In the device checks, the fourth dialog's test setup is held in a variable called `toWhat`. The name says nothing about what it holds, and it clashes with the neighbouring `fourthPart` and the comments that talk about "the fourth dialog". Anyone reading the check has to work out that `toWhat` is just the fourth dialog under test. I want the variable renamed so it plainly reads as the fourth dialog, and the comment that mentions it updated to match. The assertions and their messages should stay exactly the same.

In this check, `DevicesWith` is called with `FakeCatalogues` and the `remembered` settings, and the result is bound by `using var toWhat`. Everything after that goes through `toWhat`. `fourthPart` is taken from `toWhat.DevicesPart`, and `CanConnect` is read before and after the printers are unticked. `DeviceSettings.Printers` and `DeviceSettings.Camera` are inspected through it as well. The surrounding names already count dialogs: there is `fourthPart`, the pump message says "the quick lists of the fourth dialog", and there is `never2`. So `toWhat` is the odd one out and reads like a leftover. I'll call it `fourth`, which pairs with `fourthPart` and fits the ordinal style, rather than something longer like `fourthDialog`.

This is purely a rename. Every use of the variable changes, including the closing comment. That comment explains that `never2` is completed before the dialog is disposed by its `using`, and it needs to name `fourth` so it stays accurate. The order of the statements stays as it is, and that matters: `never2.SetResult` must still run before the end of the method, so the pending printer task finishes before the `using` disposes the dialog. The strings passed to `Expect.True` and `Pump.Until` don't mention the variable, so they stay untouched.

I need to be careful that `fourth` doesn't already exist as a local earlier in this method. The earlier dialogs probably use other names, but I'll check before relying on that, because a duplicate would not compile. No test changes are needed, since the behaviour is identical. The check should still pin down the same four things: Connect waits while the remembered printers haven't answered, unticking the printers lets Connect go ahead, the printer names are kept in order with `Enabled` false, and an unticked camera keeps its `Id`.